When the sound effects or music setting is switched, the console shows nothing, so it is hard to confirm during testing that the toggle fired and which state it landed in. Each switch should log a short message saying whether sound FX or music is now on or off.

Right now the sound FX toggle sets isSoundFXDisabled to the inverse of its enable argument, writes "SoundFXDisabled" to PlayerPrefs and saves. It leaves no trace in the log. ToggleMusic does the same with isMusicDisabled and "MusicDisabled", then plays or stops musicSource. When a menu toggle seems not to work, there is no quick way to tell whether the handler ran at all or got the wrong value. I'll add a Debug.Log in each method after PlayerPrefs.Save(), worded "Sound FX on/off" and "Music on/off" from the enable flag. That way the message reflects the state that was just persisted.

In ToggleMusic I'm putting the log before the play/stop branch, so it still appears even if musicSource misbehaves. I'm not gating it behind a debug flag. Unity's Debug.Log is cheap and these calls only fire on user action. A test can check behaviour that stays the same: the PlayerPrefs values and musicSource state. The log text itself is diagnostic. If needed, LogAssert.Expect could check that "Music off" appears.